The duplicate calf check for birth (parto) loads does not catch all repeats. It looks only at entries in listaEntidades_Parto, so a calf tag, traceability number or electronic ID that already sits in the imported birth list is not flagged. It also reports a duplicate only when two or more entries match, so a key that already appears once is missed. An argument that is null instead of empty is not treated as empty. The check should flag any calf key that already appears in either list, so that repeated calves are not loaded twice.

Right now the method snapshots listaEntidades_Parto into listaEntidades1. It then filters on the first non-empty key, in the order rp, trazabilidad, identificador, matching against the five calf slots RPC1–5, TrazabilidadC1–5 or IdentificadorElectronicoC1–5. It returns true only when the match count is greater than one. There are two causes for the misses. First, entries in listaImportada_Parto are never searched. Second, the greater-than-one threshold treats one match as the entry itself. That seems wrong, because the record being built is probably not in either list when the check runs, so a single match already means the key is taken. The comparisons against "" also let a null argument through as though it were a real key.

I want to add listaImportada_Parto to the same snapshot and not write a second query over it. That keeps one set of Where clauses and one count. I also plan to switch the emptiness tests to string.IsNullOrEmpty and lower the threshold to more than zero. The cast and copy of listaEntidades_Parto stay as they are. The doc comment and the inline comment need updating to say that both lists are searched and that any match counts. If listaImportada_Parto can be null, AddRange would throw. I still need to check that it is always initialized. I also need to check the callers to confirm the current entry really is absent from both lists at call time. If it were present, every key would now read as a duplicate.

Tests should cover the following. A tag present only in the imported list returns true. A key appearing exactly once in listaEntidades_Parto returns true. A key found nowhere returns false. All three arguments null or empty return false. When rp is given, trazabilidad is ignored even if it would match.